The transaction and document model that the supplier order export reads from has been reworked. Several fields were renamed, order-level data now sits directly on the document, ISBN and UPC moved to the linked stock item, and payment and cancel state are now yes/no values rather than status text. The connector that builds the supplier's fixed-width order file still uses the old model, so it no longer builds. It should read the new model and produce the same records as before. The export should also write a named, timestamped file into the export folder rather than being handed only the folder.

The connector builds one fixed-width line per transaction. It filters out transactions with no SKU, title or buyer ID, and those with an item number type other than ISBN-13, ISBN-10, EAN-13 or "9999". It rejects quantities over 99, then appends padded fields such as the paid flag, buyer note, currency, SKU, order number, title, quantity, price, discount, shipping, cancel flag and e-mail. Everything it reads comes from the old transaction shape: `SKU`, `Title`, `Quantity`, `ItemPrice`, `ShippingCosts`, `BuyerNote`, `PriceCurrency`, `Status`, `Isbn`, `Upc`, and order data through `Document.Order`. That shape no longer exists, so this file has to move to the new one.

Most of the work is plain renaming, and I keep every padding width and literal unchanged so the record layout stays exactly as it was. `SKU` becomes `Sku`, `Title` becomes `ItemTitle`, `Quantity` becomes `QuantityPurchased`, `ItemPrice` becomes `TransactionPrice`, `ShippingCosts` becomes `ShippingHandlingCosts`, `BuyerNote` becomes `BuyerMessage` and `PriceCurrency` becomes `CurrencyBasevalue`. Order fields are now read straight from `Document`: `OrderNr`, `AmountSaved` for the discount, and `Buyer.Email`. In `GetItemNumber`, ISBN and UPC come from `StockItem.ISBN` and `StockItem.UPC`, and the ISBN-10 check digit and ISBN-13 conversion logic stays the same. The exception text about the TRA-ID now names `TransactionID`. I only swap that identifier and leave the condition alone.

Two spots change meaning, not only names. The paid flag used to compare `PaymentStatus` with the text "ausgeführt". The cancel flag used to check whether `Status` was "CanceledByBuyer" or "CanceledBySeller". The new model offers `AppPaid` and `IsCanceled`, and I use those directly. I could try to rebuild the old string checks from whatever status text may still exist, but that would copy logic the model now owns, and it would drift if the model's meaning changes. I still need to confirm that `AppPaid` means the same thing as "ausgeführt" did. If it is true for a different set of payment states, the flag written to the supplier changes.

The export call now gets a full file path: the export directory combined with "BE", a `yyyyMMddHHmmss` timestamp and ".txt". I need to check that `MapOrdersToRequest` writes to that path as a file and does not still combine it with a name of its own. I also need to check the code that later copies to `LocalIntermediateOrdersPath`, since it may assume a folder. Two exports within the same second would produce the same name, so I should see whether the code overwrites or appends in that case.

Several edge cases come from the new access paths. `GetItemNumber` now reads `StockItem` without a null check, and the filter calls it before checking `Sku` and `ItemTitle`. A transaction with no linked stock item would therefore throw instead of being treated as unsupported. I should check whether the model guarantees that link. The same applies to `Document.Buyer` before `Email` is read. `AmountSaved` is tested for null and then parsed with the settings' number format, so I need to confirm its type still prints in a form that parse accepts.

A test should build transactions in the new shape and compare the whole generated line against a known-good fixed-width string. It should cover paid and unpaid, cancelled and active, a discount and no discount, and a long buyer note and e-mail. It should also pin down item number selection: a 10-digit ISBN, with and without a "Hörbuch" title; a 13-digit ISBN starting with 978; a 13-character SKU; a UPC; and a 16-character SKU. Finally, it should check that the output file lands in the export folder under the "BE" plus timestamp name.